Buying the fishing line upgrade charges the wrong amount. Its price follows the tree‑chopping upgrade level, so the fishing line costs whatever that other upgrade's level happens to index in its price list, and the step a player has reached on the fishing line has no effect. The price of each fishing step should depend on how many bobbers the player has before buying it. The price the shop shows should also match the gold taken at purchase. Players are overcharged or undercharged now, and the listed price list means nothing.

Right now `GetPrice` in `FishingUpgrade` indexes `VPriceList` with `Player.intance.treeChopMod`, so the fishing price depends on an unrelated upgrade. If the index is past the end of the list, the base `Price` applies. The upgrade has two steps. The first needs `playerBobbers == 1` and a fishing level of at least 3. The second needs `playerBobbers == 2` and a level of at least 5. Both steps set `playerBobbers = m` before they subtract `GetPrice()` from gold.

I want the price index to be the bobber count the step starts from. Then the first step costs entry 1 and the second costs entry 2. Switching `GetPrice` to read `playerBobbers` is not enough by itself. Each branch writes the new count first, so the price would be read one step too late, and on the last step it would probably fall off the list onto `Price`. I could pass `m - 1` into the price lookup instead. But `GetPrice` is also what a shop shows before the purchase, when the count is still the starting value. So I keep `GetPrice` meaning "price from the current count" and move the gold deduction ahead of the bobber write in both branches.

The gold is still taken with no balance check, so the caller has to check first. The vendor's buy path probably compares a different price field than the one it shows or charges, and that needs a look. A test should set `treeChopMod` to some unrelated value and `playerBobbers` to 1, run the first step, and check that exactly the price-list entry at index 1 is deducted. It should do the same for the step from 2 at index 2, and confirm that changing `treeChopMod` never changes the price.